The achievement tests open the Amazon overlays by calling the title controller's ShowAchievements and ShowLeaderboard directly. Nothing checks that the title screen really offers Achievements and LeaderBoards buttons, or that clicking them opens the overlays for a signed-in player. Cover that as a player would reach it, and make sure it raises no errors.

The big service-achievement test mixes two things. It checks the level-end achievements (CA17 reported) and then calls gc.ShowAchievements() and gc.ShowLeaderboard() directly. It asserts GameCircle.Asked and clears it in the middle, before going on to Forest 15. Those direct calls skip the title screen entirely, so a missing button or a wrong OnClick target would go unnoticed. The scene builder now lists Achievements and LeaderBoards among the title menu buttons, so the test can drive them as a player would.

I'll take the overlay part out of the achievement test, and with it the mid-test GameCircle.Asked.Clear(). Then I'll add a separate test that starts the service signed in with StartService(true) and boots the title. It sends OnClick to the objects found as "Achievements" and "LeaderBoards". It should pin down that GameCircle.Asked holds exactly showAchievementsOverlay() then showLeaderboardsOverlay(), in that order, and that Host.Errors stays empty. The signed-out case isn't part of this. I'd probably want a look at whether a test elsewhere covers what those buttons do when no one is signed in.